The chest-opening screen has no automated coverage. Nothing checks that opening a completed chest asks the backend for that chest's contents exactly once, shows each card and then the coin reward, lets taps skip the animations to reach the summary, and leaves the screen when Collect is pressed. I want a UI test for this flow so regressions in the chest reward sequence get caught.

The existing UI tests follow one pattern. They subscribe to request events on `_bridge`, answer with the matching `Provide…` call, push a menu onto `_stack` and advance frames. Then they assert on what was requested and on the resulting stack state, as in the daily login test before this one. `ChestContentsMenu` has no such test. I'll follow the same pattern. I subscribe to `ChestContentsRequested`, record the requested chest id and reply synchronously with one rifle card, a count of 3 and 120 coins. I also answer `CurrenciesRequested`, because the menu probably asks for balances when it shows coins. I push it with a completed `ChestData` for "c2".

Rather than hardcode how many taps the card and coin animations need, I tap the menu in a loop capped at 10 iterations, with 60 frames each. The loop stops as soon as `menu.summary.Visible` is true. That way the test doesn't depend on exact animation timing but still fails if the summary never appears. The test should pin down four things: exactly one contents request, for "c2"; the summary becoming visible; the Collect button accepting the tap; and `_stack.Top` ending up null, meaning the menu closed itself after collecting.